The calculation fails with a null reference whenever the requested end date is not exactly a tax year end, because no final tax year is found. It should instead use the tax year whose period covers the end date, so that mid-year end dates work.

Right now finalTaxYear is picked by requiring p.EndDate <= endDate and p.EndDate >= endDate, which together amount to equality. So it is only found when some tax year ends exactly on endDate. In every other case FirstOrDefault gives null, and the next line dereferences finalTaxYear.StartDate to fetch the local and foreign currency, which throws. The intent is clearly to locate the tax year in effect at endDate. The fix is to change the lower bound to p.StartDate <= endDate, which turns the filter into a containment check. It still matches the old exact-end case, and I'll update the comment to describe it.

I'm not adding a null guard here. If endDate lies outside every tax year, it should still throw, as before. If tax years overlap at a boundary date, FirstOrDefault keeps taking the first one in list order, which I should probably confirm is the one we want. Tests should cover an endDate strictly inside a year, one exactly on a year's end, and one on a year's start.